The codebase wraps Task.Run, Task.Delay and Task.FromResult behind a TaskEx helper class whose methods only forward to the framework. This extra layer adds indirection with no benefit and makes the async code harder to read. Call sites throughout the launcher, including this relay, should use the standard framework task methods directly, with behaviour unchanged.

In the relay, the constructor falls back to a prepare delegate that returns TaskEx.FromResult(true), and it starts CleanupLoop through TaskEx.Run. When the ban port is not up yet, the receive path hands work to TaskEx.Run, and the cleanup loop waits with TaskEx.Delay of ten seconds against the stop token. Every one of these TaskEx members is a one-line forward to the matching Task method, so they add nothing. I will call Task.Run, Task.Delay and Task.FromResult directly. The overloads line up one to one, so each call keeps its meaning. That includes the async lambda passed to Run, which resolves to the Func<Task> overload on Task.Run just as it did on the wrapper. The cancellation token passed to Delay still cancels the cleanup wait.

I do not want to delete TaskEx outright. It still holds the WaitAsync timeout extension. I will strip only the forwarding members, and after that every remaining caller in the other hosting files and the browser-play code has to switch over or the build breaks. The audio activation call can use the extension-method form on the task. Nothing changes at runtime, so a clean build is the main check.